In the history story scenes, the wood-cutting step can throw a null reference if it runs before the shavings effect prefab has finished loading. The cut should complete normally whether or not the effect is ready yet. The effect should show when it is available.

CutWood plays the cutting sound and waits 0.2s. It then calls _effect.SetActive(true), waits 1s, and calls _effect.SetActive(false). Only then does it hide _knifeObj and move on to the knife model. _effect is set only by LoadEffect. LoadEffect is started without being awaited, so if the player reaches the cut quickly, _effect is still null and the coroutine throws. That stops the rest of the sequence: the knife is never hidden and the fly-off never happens. I could await the load or block the cut until it finishes, but that would change the pacing. A null guard around both SetActive calls is enough.

The effect may also finish loading during the 1s wait. In that case the guard on SetActive(false) still hides it, so it isn't left on. The same unguarded pattern probably appears in the sibling scene classes, so they need the same guard, and the comment near the LoadEffect call needs rewording. A test should run CutWood with _effect null and confirm it completes and hides the knife.